In the file-naming dialog, confirming with the OK button or the Return key closes the dialog with an OK result even when a name is expected but the name box is left empty. The dialog should stay open in that case, so callers never receive an empty file name.

Today both m_btnOK_Click and the Return branch of the key handler call ConfirmNewFileName, then always set DialogResult to OK and dispose the form. Whatever ConfirmNewFileName does, the dialog still closes afterwards. So when m_CfeName is non-empty, meaning a name applies, and m_txtBoxName is blank, the caller still gets OK with an empty name. I don't know how ConfirmNewFileName responds to a blank box. It may warn the user or reset the text; that still needs a look.

The fix is to check, right after ConfirmNewFileName, whether m_CfeName.Length is not zero and m_txtBoxName.Text is empty. If so, return early and skip both setting the result and disposing, so the user can type a name. The same check goes in both paths so they stay consistent. When m_CfeName is empty the behaviour is unchanged, and an empty box is still accepted. A test should show that OK and Return with an empty box and a set m_CfeName leave the dialog open with no OK result, and that a filled box closes it as before.